The range checks in ItemEditForm's validation wrap the limit strings in needless object casts before passing them to string.Format. This happens for each measurement box: name, height, thickness, depth, fifth, details and length. The casts add noise to lines that are already long and make the copies harder to compare. I want these checks cleaned up so they read plainly. The error text, the bounds and the error counting must behave exactly as they do now, so a user who enters an out-of-range value sees the same message as before.

Each measurement box in the validation routine follows the same pattern. The box's text is parsed into a double, and if the value is below lowerLimit or above maxLimit, errorProvider.SetError is called on that box. The message comes from string.Format, using a translated template from tpv.Translate.LngM together with lowerLimit.ToString() and maxLimit.ToString(). Then errorCount is incremented. Both bounds are inclusive, as the comment near the first check says. The pattern repeats for nameBox, heightValueBox, thicknessValueBox, depthValueBox, fifthNameBox, detailsNameBox and lengthValueBox.

Nothing is wrong with how this behaves. The problem is readability. Every call casts the two ToString() results to object, and those casts do nothing. A string is a reference type, so it converts to object implicitly. Dropping the casts still binds to the same two-argument string.Format overload. No boxing happens either way, the arguments are the same, and the formatted message is the same. I'm removing the casts so that seven nearly identical lines are shorter and easier to compare against each other.

The code suggests another route: pull the repeated check into a helper that takes the box and the value. That would reduce the duplication further, but it would also change the control flow in seven places. For example, the details page has its own comment about sharing the limits. I don't want that risk in a change that is meant to be purely cosmetic. I'm also leaving the StringResolver.ResolveString calls and their arguments as they are, because they feed the translation lookup and are not part of this cleanup. The comparisons, the bounds and the errorCount increments stay untouched.

Overload resolution is the one case worth thinking through. With plain string arguments, the compiler could in principle consider the params object[] form, or a newer span-based params overload on recent runtimes. However, the fixed-arity (string, object, object) overload is applicable in normal form and is preferred, so the binding does not move. LngM's return type already binds as the format string today, so that part is unaffected. I should still build against the project's actual target framework to confirm nothing shifts.

Another file of the same partial class has a similar cast-heavy line in the report section. There, the result of tpv.ValueHelpers.IsInteger2 is cast to decimal for reportDecimalUpDown.Value, and its argument is cast to object. I'm tidying that in the same pass. Those casts can only go if IsInteger2's parameter accepts a string and its return type converts implicitly to decimal. I still need to look at its signature before I rely on that. Any other places in the project that use the same (object) casts for string.Format probably deserve the same treatment, but that can happen separately.

For tests, I'd pin down the observable behaviour of each box. A value below lowerLimit should set an error whose text contains both limits formatted as before. The same should hold for a value above maxLimit. A value exactly equal to either bound should set no error, and errorCount should grow by one for each failing box. The report test should check that a null decimal-places cell still falls back to 1 in reportDecimalUpDown. If those cases produce the same messages and counts as before, the cleanup is proven harmless.